The filter classes don't agree on which interface their shared members implement. ChannelMapper points at INPSExtensionBase, others at INPSExtension or INPSHostedExtension, and Evdevan names two at once. They should all implement Parameters, DisplayName, InternalName, ProgressNotifier and CancelFilter through INPSFilter, the interface they declare, so the filters build and bind the same way.

ChannelMapper declares its Parameters, ProgressNotifier, CancelFilter, DisplayName and InternalName properties as implementing INPSExtensionBase members, while its ExtensionHost already maps to INPSHostedExtension.ExtensionHost. The sibling filters don't all name the same owner. Posterize and NightFilter use INPSExtension, GraphicPen uses INPSExtensionBase, and Median and HSLMixer use INPSHostedExtension. In VB an Implements clause has to name the interface that actually declares the member, so these mappings probably broke, or will break, once the extension model settled on INPSFilter as the declaring interface. I'm retargeting each of these five properties to INPSFilter and leaving ExtensionHost on INPSHostedExtension. I'm not going to list two interfaces per member the way Evdevan does, because that only works if both interfaces really declare the member.

The other filter classes need the same change, and SetDefaultParams gets an explicit Implements INPSFilter.SetDefaultParams in Posterize, GraphicPen, Median, Evdevan and HSLMixer. ChannelMapper's SetDefaultParams header still needs checking to make sure its binding is correct. The test that matters is that the project compiles and that a host working through INPSFilter can read and write Parameters and toggle CancelFilter on ChannelMapper.